In the FENBETO data center, the test for article detail editing covers only the Bearbeiten (edit) entry. It does not cover opening an article through the Anzeigen (show) entry. I want the test to confirm that Anzeigen opens the article dialog with its values read-only, so a view-only path cannot quietly allow edits.

The test already drives the data center context menu. It registers a handler for the frmArtikelSng dialog through b.Wenn, triggers cmstDataCenterFENBETO_miBearbeiten, and then checks the contents of tblFENBETOData with a GROUP_CONCAT query. Nothing checks how the dialog behaves when it is opened through cmstDataCenterFENBETO_miAnzeigen. I want the read-only guarantee of the show path to be pinned down next to the edit path.

I'll add one more step after the edit step. It registers a handler for frmArtikelSng, looks up the field "txb_1" inside tcStammdaten with Controls.Find, asserts that the TextBox is ReadOnly, and then cancels the dialog. After that it clicks the Anzeigen item. Because the step ends with btnCancel, the table contents should not change, so the final GROUP_CONCAT assertion can stay as it is. That assertion then also confirms that showing the article writes nothing. Checking a single field keeps the test short. Whether other fields in tcStammdaten are read-only as well still needs a look.